TELTERA radio data cannot yet be processed end to end. It has a sync-map class, but nothing creates its converters and record handlers, and nothing maps TELTERA to a product family, so that path throws. TELTERA should work like the other supported PAC types.

This file holds the TELTERA sync-map class, which overrides IfRecordModificationImpactWholeConfigurationSync and adds no rule of its own. Other PAC types probably pair their map with a creator class that derives from BaseCECreater and sets CurrentPAC. TELTERA has no such creator here. The product-family lookup in BL.Utility handles ASTRO and then throws NotSupportedException for any PACType it does not list. That comment says every new PACType must be added there, so TELTERA fails today. I am adding a small CECreater in the TELTERA.RadioDataOperation namespace whose constructor sets CurrentPAC to PACType.TELTERA. This needs the BL.RadioDataHandler.Interface using. I am also mapping TELTERA to TELTERA | VVS | IDRADIO.

I am not writing custom creation logic, because the TELTERA map is the default one and names no converters. The base class can then resolve handlers from this assembly's namespace. I still need to check how BaseCECreater finds the creator and its namespace, and whether the PACType enum and the TELTERA product-family flag already exist. A test should pin down that TELTERA returns exactly that combined family instead of throwing, and that the creator reports TELTERA as its current PAC.